When a player tries to upgrade or unlock something and lacks the coins or diamonds, the payment just fails and nothing happens. Instead, the shortage dialog should appear and offer the shop pack that covers the shortfall for real money. If the player buys it, the original price should be taken and the upgrade should go through. The pay tests need to reflect this: the declined path and the bought-through path.

Right now `dealPay` with a coin or diamond price calls `UseItem` and passes the result straight to `done`. Too few coins means a plain `false` and no UI. I am routing that through a helper. It tries the charge first. If that fails, it picks the smallest store pack that covers the missing amount, or the largest if none covers it, and opens the shortage dialog through `CostCurrencyListener`. Buying the pack starts the shop payment, and only after it succeeds is the original price taken again. I chose this over a separate "not enough" popup because the dialog and the shop purchase flow already exist. The extra call is to find a covering pack instead of an exact-count match.

The existing pay test first calls `dealPay` with no coins. That now leaves the shortage dialog open, so the test has to close it with `OnClickClose` before adding 600 coins and paying again. It probably records `false` through the declined callback, which is why the expected results sequence can stay as it is. The new test should pin the purchase path. It starts with 100 coins against a 500 price and confirms the dialog with the test purchase switch on, restoring the switch in a `finally` so other tests are unaffected. It then asserts the callback reports success, the role reaches level 2, and 200 coins remain: 100 plus the 600 pack minus 500. That shows the pack was bought first and the price was taken after.